The live-data view caps the number of engine sensor rows at a bare 7 hard-coded in the view. This limit should be defined once in the shared core so that every place relying on it stays consistent and it can be changed in one place.

Right now the view sets _sensorRowCount to sensors.Count and, when the count is greater than 7, clamps it to 7. The comment says that count also selects the font sizes in GetIdealFontSize, so the cap affects layout and not just how many rows appear. The magic number is repeated in both the comparison and the assignment, and nothing says what it means. I want it named and owned by MobileDiagnosticApp.Core alongside the other app-wide values, probably in the Constants class there, and I need to check that it exists or add it with the value 7.

I'll add the Core using and replace both literals with the one named constant, keeping the strict greater-than comparison so that exactly 7 sensors still gives 7 rows. I keep the clamp instead of something like a Math.Min rewrite to leave the behavior identical. It's still worth a search for other literal 7s tied to this limit, perhaps in GetIdealFontSize. A test should check that 8 or more sensors yield a row count equal to the constant, and fewer yield sensors.Count.